The XInput controller code uses needless casts on literal values, such as writing zero cast to int for battery level and zero cast to double as the default for rumble channel lookups. These read as if something unusual were going on and trigger redundant-cast style warnings. Tidy them into plain literals without changing any behaviour of battery reporting or vibration.

Today the battery switch stores `(int)0` into `workingState["BatteryLevel"]` for the Empty case and the default case. The literal 0 is already an int, so the cast does nothing. I can write plain `0` and the boxed value keeps the same type and value. The rumble code calls `state.SafeChannelLookup("BigRumble", (double)0)` and does the same for "SmallRumble". Here the default argument's type matters, because the lookup probably takes its return type from that argument, and the result is multiplied by `ushort.MaxValue` and passed through `Math.Round`. So I should not drop to a bare `0`, which would make it an int and might change the overload or generic type picked. `0.0` keeps it a double and states the intent more clearly than a cast does.

Nothing else has to change. The other battery cases, the `BatteryType` check, and the `SetVibration` call stay as they are. A test only needs to confirm that the Empty and unknown battery levels still report int 0, and that missing rumble channels still give motor speeds of 0. Present channel values should scale to the same ushort speeds as before.